The test suite repeats itself. Many assertions check the same behaviour twice, which makes the tests slow to read and costly to maintain. Each test should keep only the checks that cover something distinct. For the azimuth and polar-angle round-trip test, that means its wrap-round cases.

Right now the ToAzimuth/ToTanAngle round-trip test walks nine bearings from 0 to 359 degrees. It then pins three fixed points: north, east and south. Most of those bearings take the same path through the conversion, so they add no coverage. The only cases that can differ are those where a result has to be brought back into range. At 315° the polar angle drops below -pi, and on the way back the bearing drops below 0. At 45° neither of these happens. Two bearings, one on each side, cover both wrap-rounds. I'll rename the test to say that and add a short comment explaining why those two were picked.

The north and east checks already fix the orientation and the offset of the mapping, so the south assertion probably adds nothing. I'll drop it and remove south from the comment too. The same trimming is going on across the other test files, where repeated import setup is being folded into shared TestHost helpers.